The summary footer cannot find out where its left-most summary begins. The footer area needs that offset from the band's row selector origin, so it can lay out and place the summary captions and values under the right columns, in both the regular column layout and the row-layout mode. There is also no way to force the summaries over one band's columns to recalculate when that band's data or columns change, and to learn whether any were affected. Both behaviours are needed so footers show correct positions and up-to-date values.

The summaries collection already answers per-area questions by matching each summary against a SummaryDisplayAreaContext, for example when it collects the free-form summaries for a level. Nothing yet tells the caller the horizontal start of the area's summaries. I want one pass over the collection that skips summaries the context does not match. If any matching summary is free-form, it starts at the footer's left, so the answer is 0 right away. Fixed summaries follow their SummaryPositionColumnResolved column, and I skip it when it is null or hidden. In row-layout mode the left comes from the column's RowLayoutColumnInfo.CachedItemRectCell.Left. Otherwise it is the header's Origin, plus the band's RowSelectorExtent when the header is the FirstItem, because cells of the first column sit past the row selector. I take the minimum, and if nothing qualifies I return 0 rather than leaking int.MaxValue.

The second need is invalidation. I plan to walk the collection and call DirtySummaryCalculations on every summary whose SourceColumn belongs to the given band. Comparing against the source column's band, not the band owning the collection, matters because summaries can sit on a different band from the column they summarize. A summary with no source column is left alone. I return whether anything was dirtied, so callers can skip further invalidation when nothing changed.

Callers in the band and footer code still need a look to wire these in. Tests should pin down a few cases: a free-form summary mixed with fixed ones yields 0; hidden position columns are ignored; the first column includes the row selector extent; row layout uses the cached cell rectangle; an empty match yields 0; and dirtying reports false when no summary's source column is in the band.